In the reverse-engineering file type list, using the up or down buttons moves the chosen file type, but it loses selection afterwards. That makes repeated moves awkward, since the user must click the item again before each step. The moved item should stay selected.

The up and down handlers take the node at an index, insert it at index minus one or plus one in treeViewRevFileTypes.Nodes, and then set buttonRevUp.Enabled or buttonRevDown.Enabled from the new index. Nothing puts the selection back on the node, so after the insert the tree probably has no selected node or a different one. Either way, the moved item is no longer the current one for the next click. Each handler still computes its button state from the new index, which only makes sense if that item stays current.

The fix is to set treeViewRevFileTypes.SelectedNode to the moved node right after the insert in both handlers. I keep the existing enable logic. If the tree has a selection-changed handler that also recomputes the buttons, the explicit assignment after it still wins, but that handler still needs a look. A test should move an item several times in a row with only the buttons and check that the same node stays selected. Moving to index 0 should disable up, and moving to the last slot should disable down.